The exclude-interest grid on the interest tab page is out of step with the renamed Beidou property enums. Its state column and its sub-interest ("二级兴趣") column are keyed to enum members whose names no longer match how the model now names these properties. The sub-interest total also tests the wrong interest type for the "no children" case. The state icon should show again, and the sub-interest cell should read "current/total", or "-" when there is nothing to choose from. This should match the sibling interest and trade grids.

Cell values here depend on the column's name mapping back to a member of BeidouExcludeInterestProperty, which the switch then handles. Today the sub-interest column is named after InterestID so that its case shows the count instead of the raw ID. The state column is handled under State. The property naming is being realigned across these pages. The interest grid moves its sub-interest column to BeidouInterestProperty.Name, and the trade grid moves to TradeName, CampaignName, AdGroupName and similar. So this grid has to use the same names: Name for the sub-interest column and LocalState for the state icon. The column name and its switch case must change together. If only one changes, the cell probably falls through and shows nothing or the raw value. I keep the existing approach of borrowing a property name as a display key rather than adding a separate lookup, because both sibling pages already work that way.

The total count is zero when Children is null or when the interest is of a certain type. Otherwise it is the child count. That type check currently uses BeidouInterestType.Static. The interest type that should have no sub-interests to pick from is Composition, so the check and its comment change to that. The current count stays as it is: it counts live (not Deleted) exclusions in the same collection whose ParentInterestID equals this row's InterestID.

A test should pin down four things. The state column shows the state image and tooltip. With 3 of 5 children excluded, the sub-interest cell reads "3/5". A Composition interest, or one with null Children, shows "-". A deleted exclusion is not counted toward the current number.